The web gateway's allowlist for multi-popup commands accepts the wrong state numbers. It lets "/api/multi-popup/state/0", "state/1" and "state/2" through. The states the Host actually toggles are 2, 3 and 5, so legitimate requests for states 3 and 5 are refused and unused states 0 and 1 pass. The allowed set should match what the Host toggles, and the explanatory comment should match too.

Separately, the gateway's plain-text status replies end in a literal backslash-n instead of a real line break. Clients see "\n" printed at the end of each message.

In the radio command filter, any path starting with "/api/multi-popup/" has the remainder checked. A bare index must parse and fall in 0 to 5. A "state/" suffix must parse and fall in 0 to 2. That range was probably written on the assumption that states are numbered contiguously from zero, but the Host's toggles are 2, 3 and 5. Widening the range to 0–5 would still admit 0, 1 and 4, which nothing uses. So I'll use an explicit pattern, `popupState is 2 or 3 or 5`, so exactly the toggled states pass. The index check stays as it is. The comment examples need updating: "state/3" becomes a passing example and "state/4" a failing one, plus a note naming 2, 3 and 5. Edge cases are non-numeric text, negative numbers and "state/" with nothing after it. TryParse fails or the pattern rejects each of them, so the command stays disallowed.

The response strings have a second problem. Inside ordinary C# string literals, including the interpolated one, "\\n" produces a backslash followed by 'n', not a newline. This happens in three places: the host-reachable message, the host-unreachable message, and the fail-closed 403 message. Each needs "\n". That is likely a leftover from text that had been double-escaped. Nothing else about these replies changes. The status codes and the content type stay as they are.

Tests should cover several cases. States 2, 3 and 5 must be allowed. States 0, 1, 4 and 6 must be rejected. Indices 0–5 must still pass and 6 must still fail. For the replies, a test should request the gateway endpoint and assert that the body ends with a real newline and contains no backslash. I should also check whether any client or test matches the old literal text with the trailing backslash-n and update it.